When a grid is placed directly as a layout item's field, the screen walk files it only as an item. It never reaches Lineas and never gets its own number. Its layout is then not saved or restored, and it is not handled like the screen's other grids. Such grids should be treated as lines too.

ObtieneControlesTS switches on each element it visits. A tsLayoutItem gets ++Contador, goes into ControlesTS, and its field is prepared through PreparaCampo. Then the case breaks. The walk probably does not descend into the item's content, so a tsGridControl that is the item's Content never hits the tsGridControl case. It stays out of Lineas, and its PropiedadesTS.NumeroObjeto is never set. Code that works over Lineas misses it, such as ObtieneDiseñoActual and the layout restore.

The fix goes inside the item case. When Item.Content is a tsGridControl, I give it the item's current Contador, without incrementing again, because it is the same object on screen. I also add it to Lineas. PreparaCampo still runs, since the grid is also a Control. The numbering of the other items stays as it is. Descending into the item instead would number the grid separately and could double-handle the field.

A test should check three things for a grid inside an item. It appears once in Lineas. Its NumeroObjeto equals the item's. Later items keep consecutive numbers. I'll check whether error keys or other lookups depend on grid numbers being unique from item numbers.